The conversion tests call the conversion routines directly on data already opened in memory, so nothing checks what a user actually sees. That covers data carryover, preparation-data creation and opening preparation data for input. Each of these selection screens should list only the files that fit the job: last year's edition's filed returns for carryover, this edition's filed returns for creating preparation data, and this edition's preparation data for preparation input. Running a screen with nothing chosen should create nothing. The tests need to cover these screens end to end, because a wrong file list or a stray output is what users run into.

Today the Kurikoshi test builds two 2013 files and opens each one. It calls ConvertMain.Kurikoshi on it, saves the result under a new name and reopens it. Messages counts every message window that appears during the call and expects i of them, so the second file's unknown city gives one. The preparation test works the same way: it calls ConvertMain.JunbiSakusei on the data and saves it as junbi.dat. Neither test touches the selection screens, the output folder handling or the file list filtering. Those live in the screen classes and the main form's FormKurikoshiShowProc and FormOpenShowProc, so a regression there would go unnoticed.

To reach that code I plan a small TestMain that derives from FormMainBase. It sets up _dataManager the way the main form would, from a fresh 2014 "1.2" data set: schema, edition, version, Ban, the calculate and after-load hooks, and the message manager. AutoSaveInterval is set to zero so no autosave runs during the test. Its two wrappers pass through to FormKurikoshiShowProc and FormOpenShowProc. The screens are modal, so a Timer-based Drive waits for the first visible modal form of the requested type and acts on it. An assertion failing inside a timer tick would not reach xUnit, so Drive stores the exception in driveError and closes the form; the modal call then returns and the test checks driveError. Choose ticks every row in the list and clicks OK.

Messages becomes Run, which now counts only windows whose title contains SHOTOKU008 and still closes every other message. Going through the screen probably brings up more messages, such as completion notices, than the bare routine does, so a raw count would test the wrong thing. For carryover I put a 2014 file, this2014.dat, next to the two 2013 files. The list must show exactly two rows, which proves the edition filter. Across both conversions exactly one SHOTOKU008 is expected. The converted files land under DataFileUtility.DataFolder, set to an out subfolder, with their original names, so the field checks read out/old0.dat and out/old1.dat.

For preparation data I save a.dat, point DataFolder at the same directory and run the creation screen; the output should be a(2).dat beside it. The preparation-input screen must then list one row, not a.dat, because that one is not 準備. Selecting that row and clicking OK must open it, leaving main.DM on a(2).dat with the expected field values. A further test clicks OK with nothing ticked. The dialog result must stay None, and the out folder must never be created.

The list screens pick out data files, and I suspect they rely on the DataSet name. Once a product schema is read, T carries the schema's name, which would hide saved files from the list. So BuildFile has to write the name LambdaData every time; this needs a look alongside GetDataFiles. The screen classes need public DataList, OKButton, Folder and DataManager for the tests to reach them.

Because these tests open real forms and change the static DataFolder, the class goes into a "Dialogs" collection so it never runs in parallel with other UI tests. It also becomes IDisposable, clearing DataFolder and deleting the temp directory afterwards. The preparation test calls CloseProcess on the opened data so nothing stays held after the test ends.